Inserting a Through or PointBridge fitting into a cable tray leaves it facing the wrong way. The tray's start end gets joined to the fitting's primary connector and its end end to the secondary one. As a result the fitting folds back over the tray instead of extending outward from it.

Separately, a tray split that leaves a piece of exactly the 5 mm minimum length is refused by segment creation, although the earlier checks allow that length.

Fitting placement should be correct, and exact-minimum segments should be accepted consistently.

ResolveBoundaryFittingConnector chooses which fitting connector joins a tray boundary. For both Through and PointBridge it returns PrimaryConnector at the start boundary and SecondaryConnector at the end boundary. The secondary connector is probably the later, tray-facing one, so that pairing is reversed and the fitting ends up pointing back into the tray. The fix is to swap the mapping for those two kinds only. The start boundary gets the secondary connector and the end boundary gets the primary one. SingleSided keeps its single primary connector, and the default arm still returns null.

I'd rather swap the mapping than reorder the connectors inside the resolution. Other code probably relies on the primary/secondary meaning, and that still needs a look before I touch it. I also need to update the doc comment so it describes the new pairing and why it holds.

The second problem is in CreateTraySegment. It returns null when the distance is less than or equal to MmToFeet(MinimumSegmentLengthMm), so a segment of exactly 5 mm is rejected. The summary says CreateTraySegment rejects that length, while the earlier checks accept it, which makes the two disagree. I'll change the test to reject only when the distance is below the minimum minus 1e-9. The epsilon absorbs floating-point noise from the mm-to-feet conversion and point arithmetic. The constant's comment should change to match.

Tests should check three things. A Through and a PointBridge insertion each attach start to secondary and end to primary. SingleSided is unchanged. A segment of exactly 5 mm, or 5 mm less a tiny rounding error, is created, while one clearly shorter is still refused. The other changed files probably cover the upstream checks and need to agree with this.